In the method that builds a contact from a DEPARTMENT entry, the local variable that holds the original entry is named `excludingTournalDepartment`. The name is unclear, misspelled and says nothing about what the variable holds: the unmodified entry, which may be a unit or a person (IS_NODE 1). Because `department` is reassigned to the parent unit right after, readers easily mix the two up. The variable should get a name that says it is either a department or a person. Behaviour must stay exactly the same.

Right now the method copies `department` into `excludingTournalDepartment` first thing inside the `if (department != null)` block. If that entry has IS_NODE equal to 1, it is a person, and `department` is then replaced by the parent unit through `ParentRef`. From that point on, the copy is the only reference to the original entry. It is used to decide whether an OfficialPerson is built, to fill the UID, LID, FIO, Post and Index fields, and to choose the person's own E_MAIL over the unit's. The name I can't make sense of; it hides all of this, and a reader can't tell which of the two variables holds the person.

I'm going with `departmentOrPerson`. It says the value is the entry as it came in, before the parent lookup. I thought about renaming `department` instead, but it is the method's parameter and stays the unit used for `cont.Department`, so changing it would spread the edit further for no gain. Putting a second set of IS_NODE checks inline would bring back the same confusion.

This is a rename of a local variable only. Every use inside the `if (department != null)` block has to change together, and the comments already describe the person/unit split, so they stay. Nothing outside the method is touched, and the same kind of naming cleanup is happening in other files. The existing behaviour should hold. A test with an IS_NODE 1 entry should still get the parent as Department, an OfficialPerson carrying the person's data, and the person's e-mail. A test with a plain unit should get a null OfficialPerson and the unit's e-mail.